Sending a gift from the post office only starts its cooldown; no friend ever receives anything. The gift should go to each of the player's Facebook friends who has an account, and it should show in their inbox as coming from the player.

The NetworkManager already wraps the inbox endpoints: accepting goes through Call on "/inbox/accept" and hands the response to Reply. Nothing posts to "/inbox/send" yet. I'll add SendGift, which takes the friend's Facebook id and the gift id. Its body carries that id as "fbid", the sender as "fr" from FacebookHelper.fbID, and the gift as "giftid". Keying on the Facebook id, not a uid, fits the data the post office has, which is FacebookHelper.friendsList entries with an "id". The server probably resolves that to the friend's account. Using the player's own fbID as "fr" means the receiving InboxItem can find the sender with FindFriendWithID.

PostOfficeMenu calls this once for each friend, and only when friendsList isn't null. The cooldown still starts either way. InboxItem should also fill friendNameLabel from the friend's entry. The test should log in as Ann with friend Bob and send gift 27. It then checks that Bob's inbox holds "fr":"100" and that Bob's gift back shows as from Bob.